Alerts raised by the app's models through IAlertManager have nowhere to go today: the container holds no alert manager. Alerts should show a notice on screen, and the logged kinds should be kept so the alerts screen can list them.

The Android app setup registers shared services in TinyIoCContainer, such as the single OutboxBackgroundModel that the session's Login starts. No IAlertManager<RangerAlertType> is registered. Code that resolves one to report something (for example the violation updates) probably fails or has no way to tell the user. I'm registering one concrete RangerAlertManager instance next to the outbox model, as an explicit IAlertManager<RangerAlertType>. That way, consumers that resolve by the interface all get the same manager, and it stays the app's only alert listener.

The manager lives in the Droid UI alert namespace. It shows a Toast posted to the main looper, so Notify can be called from any thread. It stores TimedAndLogged and Home alerts as AppAlert rows. This file only needs the BririDex and QuameFen alert usings. Tests should resolve the interface from the container after the app starts, raise a logged alert, and check both the notice and the stored row. They should also check that an alert of any other kind shows the notice but stores nothing.